The sales order page, like the offer and invoice pages, still refers to the old discount-setting names and the old logged-in-user property on the operation. Those members have been renamed. The page must build again against the current names and behave as before: the discount button shows when either discount kind is enabled, and new orders are stamped with the current user.

Right now SalesOrderPage shows btnAddDiscount when AppConfiguration.AllowPercentDiscounts or AllowValueDiscounts is true. When it creates a new SalesOrder it sets operation.LoggedInUserId from BusinessDomain.LoggedInUser.Id. The configuration flags are now EnablePercentDiscounts and EnableValueDiscounts, and the operation's user property is LoggedUserId, so this page breaks the build. The offer page and PageSix break at the same two references, and their using directives also change.

The fix is to switch each reference to the new name and keep the logic as it is: the same OR condition for the button, and the same source for the user id, with WorkstationId still set next to it. I could add shim properties under the old names, but that would keep two names alive for the same setting, so I'd rather update the callers. I still need to search for any other page that uses the old names. A test should check that the discount button is visible when only percent discounts are enabled, and also when only value discounts are enabled. It should also check that a new order carries the logged-in user's id in LoggedUserId.